In the weights minigame, dragging a weight with the mouse does not work. When no finger is on the screen, the weight is dropped at once, as soon as it is picked up, instead of following the pointer until the button is released. Mouse users need to be able to drag a weight onto a pan just as touch users can. It matters for desktop play and for editor testing, and touch behaviour should stay as it is.

In `Update`, while `odwaznikLock` is set, the drop is resolved on the first frame where `Input.touches.Length == 0`. It uses the last recorded pointer position, checks the pan rects, and then either places the weight or returns it via `DontUse`. This is the correct release signal for a finger. With the mouse, though, there are never any touches. So the frame right after `StartUsingOdwaznik` already counts as a release, and the weight drops wherever it was picked up.

I want the core to know whether the current drag is a mouse drag. In that case it should wait for an explicit release. I'll add a public `mouseHeld` flag, set in `StartUsingOdwaznik` to `Input.touches.Length == 0`: no finger when the grab starts means the mouse started it. The release condition becomes no touches and not `mouseHeld`. The weight script gets an `OnMouseUp` that clears the flag. Unity delivers `OnMouseUp` to the collider that received `OnMouseDown` even when the button is released elsewhere, so releasing over a pan still reaches the weight. I prefer that to polling `Input.GetMouseButton` in the core, because it keeps the pairing with the existing `OnMouseDown` handling on the weight. For a touch drag the flag starts false, so touch behaviour doesn't change.

A test should drive a drag entirely by mouse: `OnMouseDown` on the weight, move `Input.mousePosition` over a pan, step a frame, send `OnMouseUp`, then step. It should assert that the pans' combined total grew by exactly that weight. The existing finger drag should then still work after clearing.